The level-test input helpers are unreliable. Aiming sweeps the touch point evenly from the current angle to the target, but the game turns the cannon less than the finger moves on slow pans, so the cannon stops short of the requested angle. Waiting for a shot to end stops as soon as the cannon can fire, even while the boss is still taking its turns. When the board is already waiting for the player in a dialog, it spins for thousands of frames. Tests also need a way to hold the fast-forward button for a set number of frames.

Today `Aim` reads the current `Angle`, presses the touch target, begins a pan at the screen point for that angle, and then lerps the finger to the target. It uses `Mathf.CeilToInt(|degrees - from| / 30)` steps with one `EngineDriver.Step()` per step, so each move is at most 30 degrees. This assumes the cannon turns exactly as far as the finger travels around the pivot. The game damps slow pans, so the cannon turns less than the finger moved, and nothing checks where the cannon actually ended up. The final angle depends on how fast the pan happened to be rather than on what the test asked for.

I want `Aim` to act as a feedback loop rather than a fixed sweep. I keep a `finger` angle that starts at `Angle` and a `ratio` that starts at 1. Each frame I ask for the remaining error divided by `ratio`, clamped to ±30 degrees so no single move is a huge jump. I advance the finger by that amount, raise the Changed event from the last point to the new one, and step a frame. Then I measure how far the cannon actually turned and set `ratio` to turned over moved. I clamp the ratio to 0.01–10 so that one odd frame cannot push the next move to something absurd. I considered just using more or smaller steps, but that would still leave the result at the mercy of the damping curve. Measuring the response each frame adapts to whatever the game does.

The loop needs clear exits. It stops when the cannon is within 0.05 degrees of the target, and it is capped at 300 iterations. If the cannon did not turn at all after a move, I break. That is probably a turn limit or a pan the game ignored, and pushing on would only spin the finger. If the cannon turned but the move was negligible, I leave the ratio as it was rather than dividing by nearly zero. The finger position accumulates on its own and is not re-read from `Angle`, because the pan is driven by finger deltas, not by where the cannon sits. The Ended pan and the release are still raised at the last point.

In `Wait`, the condition `board.canShoot` currently ends the loop. In a boss battle the shooter can look ready while `Managers.bossBattleManager.isBossControllingShooter` is true, and then the test returns mid-turn. So I keep stepping in that case and only stop when the cannon is ready and the player has control. A separate problem is a dialog that is already open when `Wait` is called while the board is not in `ShotInProgress`. The dialog count never rises, so the loop runs until `maxFrames`. I return 0 immediately in that case.

For fast-forward, a small helper sends `OnPress` true to the button, runs the given number of frames, sends `OnPress` false, and steps once so the release takes effect. It uses `DontRequireReceiver` so the call does not fail on objects without a handler. I still need to look at how the fast-forward button reads its press to confirm that `SendMessage` reaches it.

Tests should pin down several behaviours. Aiming at angles on either side, including a small correction of a degree or two, must land within 0.05 degrees. Aiming past the cannon's limit must end promptly instead of running all 300 iterations. `Wait` during a boss battle must return only after the boss's turns, with the player able to shoot. `Wait` must return 0 when a dialog is already waiting. Holding fast-forward must leave the button released afterwards.